The initial-letter word association activity has two problems. On the hardest level, the one with four buckets, the options grid only takes its compact size from the next round on. The first round shows options at the wrong size. The compact layout should apply from the first round, but only for the LIN_VIS_Association_Initial_Letter_Word_3 activity. Also, a word offered as a distractor for one category can be a valid answer for another bucket on screen: it starts with the current letter and is in that category's list. Dropping it there is marked wrong, which is unfair to players.

The grid problem is in the setup. m_optionsGridLayoutGroup is enabled, the options are instantiated, and only after the best-time text is written does the code set cellSize to blockSize * 0.4 and spacing to blockSize / 8 when currentLevel == 2. The comment there admits the options are already placed by then, so the values only take effect in the next round. I will set these values right after enabling the layout group, before any option is created. I will also limit them to slug == ActivitySlug.LIN_VIS_Association_Initial_Letter_Word_3 with currentLevel == 2. The other slugs this class probably serves should keep whatever sizing they get from the column logic that follows. It needs a check whether those slugs relied on the old late assignment.

For validation, each option is named after bachiller[i].id if it is in corrects, and "__" otherwise. Opt.Validate compares that name with the bucket name, so any distractor is always wrong. The buckets shown are bachiller.Take(currentLevel + 2), which fits the comment that level index 2 shows four buckets. So for a distractor I will look among those shown categories, excluding bachiller[i], for one whose data contains the word. The word must also start with currentLetter in lower or upper case, and I will name the option after that category's id. If none qualifies, it stays "__". I prefer this over changing how distractors are picked, because words that accidentally fit another bucket are hard to rule out. Giving them a correct home is simpler.

There are edge cases. If a word belongs to several shown categories, FirstOrDefault picks the first and the others still reject it. The case check only covers currentLetter's plain lower and upper forms. Tests should pin three things: a cross-category word that starts with the letter validates in its own bucket; a word without the letter stays wrong; and the first round at level 2 of that slug already uses the compact cell size.